Dashing with E to a thrown shuriken has no test. The dash should take the player to the shuriken, cost 10 stamina when it is stuck in the dummy and 5 when it is in the wall, and briefly freeze time: longer in the air than on the ground. The throw should then cool down. A test should pin all of this so later changes cannot break it quietly.

The harness has Play and Resume. Resume takes the script events after Engine.Frame and strictly before to. An event scheduled exactly at frame to is probably lost: after the run ends at to, the next Resume only takes events with Frame > Engine.Frame. That has not mattered while calls jump far ahead. To count frozen frames I need to step one frame at a time, and then every event on the next frame would be dropped. So the bound becomes e.Frame <= to. I am adding FramesStopped, which calls Resume(Engine.Frame + 1) in a loop and counts frames where Player.TimeScale is 0. Comparing start and end positions cannot tell a stop from slow motion, so I count frames directly.

The shuriken_dash script gives the checkpoints. Read stamina just before the dash, then check it dropped by 10. Check the player ends between 0 and the dummy's x. Check the hit-stop totals 4 frames, summed over two FramesStopped calls so the part that runs past 363 is still counted. Check no shuriken remains and ThrowShurikenCoolTime is positive. For the wall dash, expect x near -6.6, 5 stamina, and AdditiveShurikenDistance of 6, since the far-throw zone is passed on the way. The air dash back to the dummy should stop for 8 frames. Float checks use precision 0 to allow for per-frame drift.